The latitude input builds its display text inconsistently. When latitude is set by angle or by radians, or when typed text is reparsed, the degrees and minutes come out without padding and the seconds with no fixed integer width. A value like 5.5° shows as "5:30:0.000000N" rather than a fixed layout. The latitude text should always use the same fixed-width degrees:minutes:seconds form with a hemisphere letter, matching how longitude text is laid out. Key handling and display depend on character positions staying stable.

Right now the two latitude setters, angle and radians, build _LatText with plain degree.ToString() and minute.ToString(), and the seconds with "F6". The reparse path that runs after typed input does the same. That gives variable-length text. Degree 5 shows as one character, minute 0 as one character, and seconds under ten lose their leading zero. Anything that indexes into the text by fixed offset, such as the cursor and key handlers, will then land on the wrong field. The longitude side does not yet keep a fixed layout everywhere. It is moving to a three-digit degree so its width stays constant, and latitude needs the same treatment at its own width.

Latitude never exceeds 90, so I use "00" for degrees and minutes and "00.000000" for seconds, the same seconds format longitude uses. I apply it in all three places that write _LatText. Patching only the setters would leave reparsed text in the old shape and make behaviour depend on the input path. The hemisphere suffix logic stays as it is: the setters pick S for negative values and N otherwise, and the reparse keeps the last character the user typed.

One case to watch: seconds rounding up to 60.000000 would still break the layout. That is not new, but it is worth a later look. Tests should pin the setters, checking that 5.5° gives "05:30:00.000000N" and that a negative radian value gives the S form. They should also confirm that typing at the end of short latitude text such as "5:30" does not throw.